When the step-reset command in the Network code cannot build its step packets, it fails silently or crashes. If special-code preprocessing or writing the mid-code data fails, nothing is logged. SendStep can also index past the end of the packet list. Failures should be logged, and sending should stop cleanly.

In CmdResetStep9, SendStep calls ResetStep in some cases and then passes _listStepPacket[_stepPacketIndex] to SendNetWork.SendCmd unconditionally. ResetStep returns early when njob.PreSpecialCodeData fails, and strErr is discarded. The result of njob.WriteMidCodeData goes into nBytes and is never checked. When either step fails, the packet list is probably left empty or short. The indexing in SendStep then throws an out-of-range exception, and the real cause never shows up anywhere.

I want to add a bounds check in SendStep before indexing. It should log through LogFile.LogErr and return instead of sending. In ResetStep, I'll log strErr when PreSpecialCodeData fails. I'll also treat an nBytes of zero or less as failure, log it with strErr and return before building packets. I'm not making ResetStep return a status and changing its callers, because a guard at the send point covers every path that leaves the list short. Tests should cover a preprocessing failure, a non-positive write result, and an index equal to the list count. Each case should log an error and send nothing.